The Mercado Libre direction values have piled up near-duplicates such as HaciaMl, EnviadoML, Salio, Aqui, Aparte and Ninguno. Different parts of the code label the same kind of activity differently. That makes the activity log inconsistent and makes checks like retry eligibility unreliable. Collapse the values to one name per meaning.

Right now the enum allows several values for the same thing. Outgoing actions are tagged HaciaMl, EnviadoML or Salio depending on which service wrote them, and in-house events use Aqui, Aparte or Ninguno. The retry path in MercadoLibreService only accepts Salio as outgoing and Entro as incoming, so entries tagged with the other names get treated differently. Here, the bulk publish logging in this file uses HaciaMl while other publishers use EnviadoML. I'm keeping Entrada, Interno, Accion and HaciaMercadoLibre and dropping the rest. I prefer that to mapping the aliases somewhere, because the duplicates are the cause of the problem.

Every reference has to move. In this file that means publishing, which becomes HaciaMercadoLibre. Elsewhere the publishers, the connection logging and the retry checks need the same update. The enum keeps the explicit numbers 6, 7 and 11 but Entrada moves from 3 to 0. Rows stored with the old numbers probably need a look, since Entrada at 3 and the retired values 1–5, 8–10 and 12 no longer match any member. A test should confirm that a publish entry is recorded as HaciaMercadoLibre and can be retried.